In the test host, the placement states hide and show the class fighter counters by toggling the counter's parent. When the reference counter sits directly under the HUD's root, that toggles the whole combat HUD. The counters need their own row so placement only hides or shows the counters.

The host setup already patches the loaded scene. For a canvas with no camera it creates a camera object and assigns it as the canvas's worldCamera. For NewCombatHud, the placement states (placeFightersState and multiplayerEventConfigState, both BasePlaceFightersState) probably activate and deactivate the parent of referenceFighterCounter. In the game, that parent is a dedicated row panel. In the scene the tests load, the counter can hang directly off the HUD's transform. Hiding its parent then deactivates the HUD itself, and every later HUD lookup or skill button breaks.

Rather than change the state code to special-case the root, I insert an empty row GameObject under the HUD and reparent the counter into it with worldPositionStays false. Both states share the same iteration, and both the state and its counter may be null. The check that the parent is the HUD's transform also makes the step idempotent when both states point at one counter. The test to pin this is a combat flow that places a fighter, starts the fight and casts a HUD skill with the HUD still active.